When I press apply for a group firmware upgrade on RS-485 modules without choosing a firmware file, nothing happens and no message appears. It looks like the button is broken. I want a clear error that asks me to select a file. A leftover status message from an earlier attempt should also be cleared.

Right now the click handler builds the `selected` map from the grid's Address and Select cells. It then returns silently under one combined condition: either `txtFile.Text` is empty after trimming, or `m_presenter.CheckSelectedModulesValid` rejects the selection against the upper-cased file name. The empty-file case is the one that gives the user no feedback. I'll split the condition. An empty path gets its own `MessageBox` error, "Please select a file to setting!", and then returns. The validity check stays a separate early return. That check probably reports its own problems, but I still need to look at the presenter to confirm that.

I'll also call `ShowMessage(false, "")` at the start, so an old status line doesn't hang around while the user fixes the input. Splitting the condition does not change what reaches the presenter, because the `||` already skipped the check for an empty path and never passed `Path.GetFileName` of an empty string. A test should check two things. With an empty or whitespace-only file box, the handler returns before `SetUIStatus(UIStatus.Upgrading)` and before `ApplyGroupFwUpgrade` runs. With a file set, the presenter check still controls whether the upgrade goes ahead.